Several test classes each build the same organization by hand in their constructors: the English language row, app settings, an owner role, a user with every right, an item type under a category and a status. The blocks have drifted apart in small ways, and this sign-in and dashboard test class also keeps its own private way to install or clear a licence. Every new test class has to copy all of it again. The setup should live in one shared place, so that every class gets the same consistent organization and the same licence handling.

Right now the constructor of this sign-in and dashboard test class opens a TopContractsV01Entities context. It adds the en-US language if it is missing, then an AppSetting with LicenseKey set to Guid.Empty. It builds a role, a user with SysAdmin and every contract right, a category, a lease type and a status, each but the user with its English LNG row. It saves several times so that ParentContractTypeID and DefaultRoleID can be filled in, and finally copies typeID and statusID into fields. The services tests and the business-layer tests carry near copies of the same block. Their role rights, their names and their LicenseKey values differ. This class also has a private static SetLicence, which Dispose and two tests call, and one test builds a full licence object inline.

The root problem is duplication. The three blocks have already diverged. One status is named "Open " plus the org ID here and plain "Open" elsewhere. The type names differ too, and the business layer finds item types and statuses by name across organizations, so a name without the org suffix can collide between test classes that share a database. I am putting the setup into a TestOrganization class next to TestDatabase. Its constructor takes the org, the access identifier and a first name, and it exposes UserID, RoleID, CategoryID, TypeID, StatusID, GroupID and FieldID. It also gives the type and status names the organization's ID as a suffix. Here the constructor shrinks to creating one and reading TypeID and StatusID from it.

I could have used a base test class or a shared xUnit fixture. But each class points at a different database and sets different configuration before seeding, and a fixture shared per collection would give up the fresh org per test. A plain helper that the constructor calls keeps the order of events each class already depends on. The licence handling moves the same way, into TestRequest.SetLicence and TestRequest.SetValidLicence(org). Dispose and the no-licence test then call the shared versions, and the licensed test calls one line instead of building the object itself. After that the CyleFen and CyviTo.Licence usings are no longer needed in this file.

Some edge cases need care. The shared organization is a superset of what this class used to seed: it adds a field group with a text field and a role with more rights. That extra data should not change anything the sign-in and dashboard paths assert. The AppSetting licence key moves from Guid.Empty to a new Guid. I still need to check whether the "no licence key gives the licence message" test depended on the empty key or only on the cleared licence. The language row is still added only when missing, so classes sharing a database keep working in any order.

The other test classes change along with this one. They drop their own fields, such as userID, limitedRoleID, groupID and msgTypeID, hold a TestOrganization instead, and seed any extra data they need, like the limited role or the message type, on top of it. Their usings for System.Web, reflection and licensing go away wherever the shared request helper now covers them.

For tests, the existing ones are the guard. Signing in with a wrong password must still set no forms cookie. With the licence cleared, the dashboard must still give the licence message. With a valid licence, a contract must still be created, saved, read back and found using the type and status IDs from the organization. If these pass in every class, and in any order within one database, the shared setup is equivalent to what it replaces.